In the arrow bobbing animation class, the local variable that holds the tween's target Y position is named `aa`. It is used in the start routine and in both `MyStart` and `MyStartR`. The name tells a reader nothing about what the value means. I want it renamed to something self-explanatory, so the animation code is easier to read and maintain. The animation behaviour must not change.

Each of the three entry points works the same way. It adds a vertical offset `y` to the object's current Y position and tweens toward that value with an easeInOutSine ping-pong loop. The first method uses a fixed offset of 1 and world position with `LeanTween.moveY`. `MyStart` and `MyStartR` take the offset as a parameter and use `localPosition` with `moveLocalY`. `MyStartR` also loops the color to red after a 1-second delay. The computed value is the destination of the tween, so `toY` describes it well. It also fits LeanTween's to-value wording.

I'll keep the variable inline and not pull the repeated computation into a helper. Pulling it out is tempting because `MyStart` and `MyStartR` compute the same thing. But the first method uses world position rather than local, so a shared helper would need a flag, and this change is only meant to clarify a name. The rename is purely local to each method body, so nothing outside these methods is affected. No test needs updating. A quick manual check that the arrows still bob and `MyStartR` still tints red is enough.